The tap adapter helpers launch tools from the OpenVPN folder in two separate ways. CreateTapAdapter builds and runs its own Process for tapinstall.exe. The tapctl.exe calls go through a small helper that disposes the process and tolerates a null return from Process.Start. CreateTapAdapter does neither: it never disposes its Process and duplicates the same start-and-wait logic. I'd like all OpenVPN folder tools to be launched the same way, with the process always disposed, so that there is one behaviour to reason about and fix. Creating and deleting adapters must keep working exactly as it does now.

Today CreateTapAdapter builds a ProcessStartInfo for tapinstall.exe with the arguments install driver\{winVersion}\OemVista.inf tap0901. It sets the working directory to the OpenVPN folder, wrapped in a one-argument Path.Combine that does nothing, and hides the window. It then creates a Process, starts it, waits, and checks for exit code 0. The Process is never disposed. RunTapctl already does the same job for tapctl.exe more cleanly. It uses Process.Start with a using declaration, guards with null-conditionals, and returns ExitCode == 0. The only real difference between the two paths is the executable name.

I'm generalising RunTapctl rather than writing a second helper for tapinstall, because the bodies would be identical except for one string. I'll rename it to RunOvpnTool and give it a toolName parameter, so the name no longer suggests it only runs tapctl. CreateTapAdapter then becomes a one-line call passing "tapinstall.exe" and the same install arguments, with GetWinVersion() inlined. The two tapctl call sites need to pass "tapctl.exe" explicitly: the create --name call after the existence check, and the delete call inside the try/catch. I'll update the comment to mention both tools.

The behaviour change worth checking concerns a null return from Process.Start. The old CreateTapAdapter did not use Process.Start's return value, so this case didn't arise there. Under the shared helper, a null process makes ExitCode == 0 evaluate to false, so the caller sees a failure and throws FailedToCreateTapException. That seems right. The working directory is the same string as before, because the old Path.Combine had only one argument. The exit-code contract is also unchanged: only 0 counts as success. Exceptions from a missing executable still propagate as before. The delete path still swallows them.

A test would be awkward, since the helper is private and starts real processes. If one is written, it should cover three things. First, a tool exiting with 0 yields true and a non-zero exit yields false. Second, the tool name is resolved against the folder. Third, tapinstall receives the driver\<version>\OemVista.inf tap0901 argument built from GetWinVersion.